When a content-filtering count report is exported with the factor-by-source grouping, the factor lands in the source column and the source address lands in the factor column. Both report types should write the source and the factor in their correct columns, so the exported data reads correctly.

Right now the export loop always passes the outer dictionary key, zero-filled by FstaffUtil.convertIPv4ZeroFill, as the source and the inner key as the factor to getLine. That holds for srcFactor, whose outer key is the source. For factorSrc the nesting is reversed: the outer key is the factor and the inner key is the source. So the columns swap, and the zero-fill routine gets run on a factor string instead of on an IP. The comment in the loop even states this as intended, but it produces a wrong report.

I'll branch on type == ReportDataUtil.CNT_TYPE_CONTENT_FILTERING.FactorSrc. In that case I zero-fill the inner key and pass it as the source, and pass the outer key as the factor. The srcFactor path stays as it is. The comment needs rewriting to match. I'm keeping getLine's signature and swapping the arguments at the call site, which is narrower than changing how getLine interprets type. I still need to check what getLine itself does with type, in case it also reorders columns. A test should build a small factorSrc dictionary and assert that each line carries the zero-filled IP in the source column and the factor in the factor column. It should also confirm that srcFactor output is unchanged.